Calling the static MEBundleManager.LoadBundle(name) always returns false, even when the load succeeds, so callers cannot tell success from failure. Also, when a bundle's file is missing, the bundle is left in an unclear state instead of being marked as failed. Both should be reported accurately.

The static LoadBundle(string) looks up the bundle with GetBundle and forwards it to the instance LoadBundle. It then throws that result away and returns a hard-coded false. The fix is to return whatever the instance method returns. In the instance loader, the branch that logs "Bundle asset ... not found" returns false but leaves the bundle's state untouched. A bundle whose file doesn't exist therefore never ends up in an error state. I'll call SetState(MEBundle.BundleState.ERROR) there before returning, so it is no longer treated as loading.

For tests, loading "raw" by name should now return true. A missing bundle and a junk file that is not a real bundle should both end with no bundle loaded or loading. Calling LoadBundle again on a bundle that is not loaded should still return false. I should also check how the junk-file failure path sets state, since this branch only covers the missing-file case.